Singleton access across the menu and startup scripts is noisy and inconsistent. Calls spell out ALRORIOSingleton<GuiManager>.I or ALRORIOSingleton<GameManager>.I, while some places already write GameManager.I. Every manager access should use one short, consistent form. Behaviour must stay the same.

At game start, GameStart disables the HUD steering wheel, fades in the main menu, and immediately calls GoBack to pop the screen that showing the menu pushed. It then disables the player. Each manager call goes through ALRORIOSingleton<T>.I. Elsewhere, P_PauseMenu already calls GameManager.I.DisablePlayer() directly, so the short form probably resolves through inheritance to the same static instance. Using it everywhere is a readability cleanup, not a behaviour change. I keep the P_HUD cast line as it is, and the ordering of fade-in then GoBack must stay intact because the stack pop depends on it.

This sweep spans many panels: P_MainMenu, P_Levels, P_ScoreScreen, P_ExitScreen, P_GameCompletedScreen and P_PauseMenu. It also normalizes GuiALRORIO<P_Levels>.PT to P_Levels.PT. I still need to confirm each type really derives from the singleton base so .I compiles. A check should confirm that startup still shows the menu with an empty back stack and a disabled player.